Magolo's footstep sounds never play. When the player walks or runs, the audio source is given the right clip but stays silent, because the sound helpers only start playback when no clip is set. Walking should play the walk sound and running should switch to the run sound. Tests should check that the audio actually plays.

In MagoloController, each of SndIdle, SndWalk, SndRun and SndJump first assigns the matching clip from magoloSounds to audio.clip. It then calls Play only if audio.clip is null. Once a real clip has been assigned, that check is false, so nothing ever plays. The only case where it passes is a missing clip, and playing nothing is useless. SndStop has the same inverted test and pauses only when there is no clip. The fix is to reverse these conditions. A plain "not null" check would call Play every time one of these helpers runs, and that would probably restart the loop and stutter. Instead, I switch clips and call Play only when the wanted clip differs from the current one or the source is not playing. The assignment moves inside that branch. SndStop pauses when a clip is set.

The player test fixture currently gives MagoloSounds only a jump clip. I need to add walk and run clips so the assertions have something to compare against. After ten frames of walking, the test should assert that magolo.audio is playing and that its clip name is "walk". When the run flag is set, the clip name should change to "run".